The property helpers in the add-in call Marshal.ReleaseComObject on any non-null property they fetched. When the value is not a real COM object, the release throws ArgumentException, and a simple get or set fails during cleanup. The release should only happen for actual COM objects. Stray unused using directives in the file should also be cleaned up.

The property getters and setters here (GetBoolProp, SetStringProp and their sibling) fetch a property inside a try/catch that logs errors. Afterward, if the property is non-null, they release it with Marshal.ReleaseComObject. That call throws ArgumentException when handed something that is not a runtime-callable wrapper, and the release sits outside the try. This probably happens when the object came from a managed wrapper, a fake, or an in-process implementation. So a read that succeeded could still blow up during cleanup. I'll extend each guard to also check Marshal.IsComObject(property). Then real COM wrappers are still released and nulled, and anything else is left to the GC.

I prefer this to wrapping the release in its own try/catch. It states the precondition directly and matches the same guard being applied elsewhere, on mapifolder, apptItem, appointment, and the early return in DisablePrintUserProperty. A null property still skips the release, as it does now. I'll also drop the unused Communication.Helpers and Operations using directives. A test should pass a non-COM property object through each helper and expect no exception. It should also confirm the helper still returns the expected value or completes the set.